Deleting an old recording from the Signal Recordings window while a recording is still being written can lose that recording's data. The new session's stored item count falls short of what was written. Deleting and compacting during a live recording must leave the running session's data complete.

Today the recorder's writer thread uses the single SqlCe `_connection` for its inserts and transactions. Callers on other threads use the same connection too. When the Signal Recordings window deletes a session and then compacts, it does so while the writer is still draining its queue. The connection is not thread-safe, so these uses interleave. The session-end UPDATE of NumberLogItems and the signal-row inserts then run against a connection that another thread is using. Probably that is where items go missing or the count gets lost. The fix I intend is one lock object, `_connectionLock`, taken around every use of the connection: the writer's transactions, the Stop path's UPDATE, and the caller-side operations such as DeleteSession and CompactDB. I prefer this to opening a second connection because compaction probably needs the database to itself. One lock serialises all of it without changing the SQL. Every other place that touches `_connection` still needs a look so none is missed.

The test records a short sample session first. It then starts the recorder and writes 20000 events, sleeps 300 ms so the writer is busy, deletes the old session and compacts, as the window does. After stopping, it asserts that exactly one session remains and that its NumberLogItems is 20000. That pins down both the deletion and the lost-data problem.